After leaving a world and joining another (or reconnecting) in the same game session, Mjolnir network messages stop being received. Registration with the routed RPC is treated as a one-time process-wide event, so a fresh routed RPC instance never gets our handler. Messages must work across reconnects.

Right now the registration method returns false if it is disposed or if ZRoutedRpc.instance is null. Otherwise it checks the static registered flag and returns true if it is set. That flag is set once and never cleared. ZRoutedRpc.instance is probably recreated each time a session starts. So once the first instance has "ValheimMjolnir.Net.v1" registered, every later instance is skipped, and OnRoutedMessage is never hooked on it. The result is that messages are silently dropped after a relog.

I could clear the flag on shutdown or dispose, but that depends on every teardown path running, and I can't be sure of that. It is more robust to remember the static registeredRpc that was registered on and re-register whenever ZRoutedRpc.instance is a different object, compared with ReferenceEquals. Repeat calls on the same instance must still return early so we never register twice. A test should cover three things: two calls on one instance register once; swapping the instance triggers a second registration; a null instance returns false without registering.